In the project builder grid, the Edit menu and the Delete shortcut can be out of step with what is selected. After New selects the project row, pressing Delete with the list focused can remove the selected role instead of acting on the project row. Delete and the other shortcuts should do exactly what the Edit menu items show for the current selection and focus.

Where the grid selects the project row, and where keyboard navigation moves to the next item, the code calls SetSelectedItems before it sets ActiveSelection. SetSelectedItems raises SelectionChanged, and the designer's handlers run during that event. Those handlers are about to call SetEditMenuItems, which reads _groupControl1.ActiveSelection. With the current order they would see the previous active row, so the menu state, and with it the shortcuts, would reflect the old row. I am swapping the order so ActiveSelection is set first and then SetSelectedItems. For the project row, the header still takes focus last, because SetSelectedItems focuses the list body. I am updating the comment there so the order is explained.

This goes together with refreshing the Edit menu on every selection, column and focus change. The Delete item will also count a selected role only while HeaderHasFocus is true, which matches DeleteItems. The test helper Select needs the same new order. One test should press Delete on the focused list after New and check that the project and its role are both still there. A second step should select the activity, press Delete, and check that the activity is removed.